When printing a sale bill, the item rows sometimes do not start from the first row of the grid. A print can come out missing leading items, or with no items at all. Every print of the bill should list all rows of the sale grid, starting from the first one.

The print handler walks SaleBill1_Grid.Rows with a row index i that is a class field, not a local. The loop begins with an empty initializer, so it starts at whatever value i already holds. The existing comment says i is set back to 0 only at the end of this method. So if a previous print-page pass, a preview, or an exception left i non-zero, the next print starts partway through the grid or past its end and skips items. Setting i to 0 in the loop initializer fixes the start point for every call.

I could turn i into a local, but other code in the class may read the field, so that still needs a look. If the handler ever prints across several pages and relies on i carrying over between PrintPage calls, resetting it here would repeat the first rows on every page. That is worth checking too. A test should print twice in a row, including once after a preview, and confirm that both outputs start with the first grid row.